The DALI wink-on command defaults to a different exec mode than the recall commands. The mode and line names don't match the tokens C-Gate expects, even though the mode's enum name is written straight into command text. I want the names aligned with the protocol and the wink default made consistent.

Today `DaliWinkEcgOnCommand` defaults its mode to `DaliExecMode.ExecAsDali1Module` and throws `ArgumentOutOfRangeException` when the line is `DaliLine.NotUsed`. The recall commands default to `ExecAsDali`. They build their command text from `Mode.ToString()` plus a trailing space, so the enum member name is the token sent on the wire. A name like `ExecAsDali` is therefore what actually goes out, not `EXEC`. Fixing the names at the enum level keeps that `ToString` path intact. I prefer that to adding a separate mapping table that every command would need to use.

The enum members in `DaliConstants` are probably being renamed to `EXEC` and `BOTH`. Every constructor default, line check and doc comment that refers to the old names has to follow, across the wink, recall and remove commands. For wink-on, the default becomes `EXEC`, and the timeout default of 30 stays as it is.

Tests should pin down three things. Constructing wink-on with no mode gives `EXEC`. Passing `DaliLine.BOTH` throws. A recall command's output contains "EXEC " followed by the address.